When a fitter steps MPO together with channel cells of the same ear, the step is refused with the "Please adjust MPO data separately" warning, but the channel cells that were highlighted have already been changed. The curve is not recomputed, so the screen and the stored values no longer match what the fitter expects from a refused action. A refused step should leave every channel value on both ears exactly as it was before the click, and still show the warning. Mixing MPO on one ear with channel cells on the other ear should keep working as it does now.

The stepping method first walks three rows of 16 channel cells per ear: big, center and small. It adds the step to each highlighted cell's bound field and records that step in a 16-slot array for the row and ear. The arrays are methodD, methodE and methodI for the left ear and methodZ, methodAC and methodAS for the right. Only after this walk does it test the flags. IF2 == 0 && IF == 0 catches left MPO mixed with left channels, and IN == 0 && IS == 0 catches the same on the right. Either check shows the Growl message and returns, so the channel fields keep their new values and GetYMaxVauleByPo never runs.

The root cause is the order of work. The mix can only be detected after the walk, because the walk is what sets the flags. I could restructure the walk so it decides first and steps afterwards, but that would mean reworking a very long block of per-cell code. The arrays already hold exactly what was added to each field. Taking the step back out of every field before returning is the smaller and more contained fix.

I merge the two checks into one condition with an OR, so the roll-back and the warning live in one block instead of duplicating 96 assignments. The roll-back covers both ears, not just the offending one. The whole call aborts, so a stepped cell on the other ear would otherwise be left changed with no curve recalculation, which is the same inconsistency on a different ear. Cross-ear mixing, such as left MPO with right channels, still satisfies neither condition and passes through unchanged. I also update the header comment and the inline comment to say the step is taken back.

Several edge cases need care. Un-highlighted slots must hold zero for the subtraction to be a no-op. I need to confirm the six arrays are fresh for each call and not carried over from a previous step. The center-right row uses the lowercase name wrdc_center_right while the other rows use capitalised names. I mirror whatever names the forward stepping uses, but I still need to check whether the lowercase form bypasses property-change notification, because the view might then not refresh on roll-back. If the fields are floating-point, adding and then subtracting the same step probably gives back the original value for the usual step sizes, but that is worth keeping in mind. Any clamping applied on the way up would also break exact restoration, and that needs a look. Finally, the roll-back only touches channel cells. Whether the MPO field itself was changed before this check is something I need to verify in the earlier part of the method.

Nothing outside this method should need to change. The warning text, the resource dictionary lookup and the early return stay as they are.

A test should highlight left MPO plus some left channel cells, apply a step, and assert three things: every channel value is unchanged, the warning appears, and GetYMaxVauleByPo is not called. A mirror case should do the same for the right ear. A third case should mix left MPO and left channels with right channel cells also highlighted, and confirm that the right cells are restored too. A last case should pair left MPO with right channels only, and confirm that the step is applied and the curve is recomputed as before.